The Yuji voice lines (the throttled random lines, the low-health line and the flash lines) always play at full volume. That makes them hard to balance against other sounds and leaves no single place to turn them down. All of Yuji's voice playback should share one adjustable loudness, so tuning it means changing one value instead of several hard-coded ones.

Right now three voice paths call GojoAssets.PlayAttackSound with a literal 1f in the volume slot, each with the "Yuji" tag and the same trailing flags. The cooldown-gated random line picked through GojoAssets.PickVoice does this, and so do PlayLowHealthVoice and the flash-voice method that picks from flashVoices. Because the number is repeated three times, any change to loudness has to touch every call, and the values drift apart easily. I'll route all three through one shared VoiceVolume value, next to VoiceInterval, which two of these methods already share. That keeps voice tuning in one spot. Scaling inside PlayAttackSound is not an option, because that call probably serves non-voice sounds too.

Nothing else about playback changes. The null checks, the 0f argument, the cooldown reset to Time.realtimeSinceStartup plus VoiceInterval, and the fact that PlayLowHealthVoice ignores the cooldown all stay as they are. I need to make sure VoiceVolume actually exists as a member of this class, and decide on its default. Keeping 1f would preserve today's loudness. A test should check that each of the three paths passes the same VoiceVolume value to PlayAttackSound and that the cooldown timing is unaffected.